The morning menu should offer coffee in place of the plain sausage, which leaves the breakfast line-up of coffee, sausage with egg, hashbrown and ice cream. The game also no longer builds against the current sprite helper, because origin preset names like BottomRight and MiddleCenter are no longer recognised. Both need fixing.

When TimeOfDay is Morning, foodArray is built from four items: Sausage, SausageWithEgg, Hashbrown and IceCream. The request is to serve Coffee instead of Sausage. So I swap that one entry in place. The array size stays at 4 and the order of the other three items is unchanged, so anything that indexes foodArray by position should still line up. FoodItem.Coffee probably needs a texture and an ordering path of its own. I still need to check that those exist and that nothing elsewhere expects Sausage in the morning.

The build problem comes from the OriginPreset enum, whose members now have different names. The mopping sprites use BottomRight, which becomes LowerRight. The menu entry text uses MiddleCenter, which becomes Center. I only rename these values and keep the same anchor points, so the mop animation stays at COUNTER_STARTS[mopCounterIndex] plus its offset, and the menu text stays centred. Other OriginPreset uses probably need the same renaming. The unused Net and Storage usings in the menu file can go as well. A test should confirm that the morning menu contains Coffee and not Sausage, and that both sprites keep their on-screen anchor.